When a user clears the hide-probes box on a scene's canvas, every probe is shown, but the canvas is told the probes are hidden. The box snaps back to checked and stops matching what is on screen. The box should stay cleared once all probes are shown.

In the panel presenter, the DataChangeReason.AllShown case calls SetProbesHidden(true) on every view. The comment there says the flag is meant to be the reverse of the reason name, but that is backwards. AllShown means every probe is visible, so the views should be told SetProbesHidden(false). With the current flag, the canvas re-checks its hide-probes box right after the user clears it.

The fix is to pass false in that case and to rewrite the comment so it explains the real meaning. I am leaving alone any case where only a single probe is hidden, since that should not change the box. The neighbouring case probably needs a look in case its flag has the same inversion.

For the UI test, I open a mono scene, clear the canvas's received calls, and call CanvasPresenter.Value.ShowAllProbes(), which is what the box's CheckedChanged does. The test then checks that the canvas received SetProbesHidden(false) and never received SetProbesHidden(true).